The EntityUpdated event handler has sloppy local variable names: the count of changed records is spelled "noOfRecourdCHanged", and the list of change-tracking settings is called "anySetting", which suggests one item or a boolean check. These names make the handler harder to read and search. Please give them clear, correctly spelled names. Behaviour and log output must not change.

The handler applies updates to child entities through eventRepository.ApplyUpdatesToChildEntitiesAsync. It stores the returned count in noOfRecourdCHanged, which is misspelled and oddly capitalised, and writes that count into an information log. In GetUpdatesForImpactedChildEntities, each parent-to-child connection fetches its settings from GetEntityChangeTrackingSettings into a variable named anySetting. That variable is then looped over with foreach, so it is clearly a collection of settings, not a single setting or an "any" check. The name misleads anyone reading the loop.

I am renaming the two locals to noOfRecordsChanged and settings. This is a pure rename of method-local variables, so no other file or caller is affected, and the interpolated log message stays word for word the same apart from the variable it reads. I am deliberately leaving other wording alone, such as the "has been changed" grammar in the log text and the double space in the argument list. Changing the log text could break log searches or alerts, and that belongs in a separate change. No new test is needed beyond confirming that existing handler tests still compile and pass, since the runtime behaviour does not change.